In the Delete key handling of the CNC program list, the local holding the permission check result is named as if it disables deletion. It actually means the user may delete. This misleads anyone reading or changing the code. It should read correctly without needing a comment to explain it.

When Delete is pressed, the handler calls TestIfUserHasPermission with CurrentProgramFirstLine and stores the result in disableDeleteProgam. A true result opens the delete confirmation box for the program name taken from CurrentProgram. A false result shows the no-permission warning. The name says the opposite of what the value means, and it is misspelled too. The existing comment is only there to warn about that mismatch.

I am renaming the local to userMayDelete and cutting the comment down to what the true and false branches do. I am not inverting the value or the condition to match the old name, because that would change a working branch just to fit a bad name. Behavior must stay exactly the same: same call, same branches, same confirmation message and action. A test should confirm that a permitted user still gets the DELETEPGM confirmation and an unpermitted one still gets the warning. Other places that use similarly misnamed flags probably need the same review.